Once a scene download finishes and there is nothing left in the queue, the controller still behaves as if a download is in progress. The device stays awake, and the finished item can linger as the current download. The downloader should return to idle after the last item completes.

When a download completes, the controller updates the item's UI: it shows the Slider and hides Edit/DeleteBtn. It then looks the finished item up in SceneList by Temp.Id. DownSceneItem keeps pointing at the completed item, though. The branch that handles more queued work restores Screen.sleepTimeout to SystemSetting only in some cases. When the outer condition fails, meaning nothing more is queued, nothing resets state at all. So IsStartDown stays true and the screen keeps its no-sleep timeout.

I'll clear DownSceneItem as soon as the item's UI is finalized, before the SceneList bookkeeping, so nothing afterwards treats it as in flight. I'll also add an else branch that sets IsStartDown to false and restores the system sleep timeout. That puts the idle reset exactly where the queue ends, rather than scattering it across other callers. The code that reads DownSceneItem probably needs a check to confirm it tolerates null. A test should finish a single-item queue and assert that IsStartDown is false, the sleep timeout is back to SystemSetting, and DownSceneItem is null. A second download started afterwards should begin cleanly.